In key-only loading mode, SchoolLevelDescMgr stores only partially read SchoolLevelDesc rows, so their non-key fields are missing when looked up. Every row should be fully populated on load, so that lookups give complete data whichever loading mode is active.

Today the load loop calls item.ReadItem with m_readKeyOnly. When that flag is set, each row is probably parsed only up to its key. The key-only branch then records data.Line = m_tf.CurrentLine so the row can be finished later. Unless that deferred read actually runs before use, callers get SchoolLevelDesc objects with empty fields. The simplest fix is to always read the whole row by passing false to ReadItem. I keep storing the line number in that branch, and I set data.ReadAlready = true so that any lazy-read path sees the item as complete and does not parse it again and overwrite it. Rewriting the lazy mechanism itself would be a bigger and riskier change.

I still need to check how ReadAlready is consumed in the lookup code. In particular, a row marked true must skip the re-read, and rows outside this branch must behave as before. A test should load in key-only mode and assert that the non-key fields are filled on first lookup and that a repeated lookup gives the same values.